In the PowerChuteCS troubleshooting form, the save-to-file code and the colour-setup code have some stylistic clutter. Boolean properties are compared against true, and two color assignments end with a doubled semicolon. Behaviour is fine, but this noise draws analyzer warnings and makes the code harder to read. It should be cleaned up with no change to what the form does or writes out.

The save routine writes the lost-communication message only when TSLostCommMsglabel is visible, and the self-test rows only when TSSelfTestDateLabel is visible. Both checks compare Visible with "== true". Visible is a plain bool, so testing it directly is exactly equivalent and reads more cleanly. No nullable type is involved, so dropping the comparison cannot change any branch. In two of the colour-setup branches, this.BackColor is set to Color.White followed by a stray extra semicolon. That empty statement does nothing, but it looks like a typo, so I remove the extra semicolon.

I am keeping this a pure cleanup. The duplicated TSMsgTextBox.BackColor assignment in those branches is redundant, since it is set twice to the same value. Folding it away is a separate, slightly larger edit, and I leave it for now. There is nothing to migrate and nothing outside these methods changes. A test, if one is added, should confirm that the saved text file still includes or omits the lost-comm and self-test sections according to label visibility. It should also confirm that the form background is still white in both colour branches.